The master locations screen has no test coverage, so adding a location, renaming it and finding it again through the search filter could break without anyone noticing. We want a test that exercises all three on a signed-in page. The test helper that picks a dropdown value by its position is fragile. On a page with several dropdowns, or when a dialog renders its own, a test can silently choose the wrong one. Tests should name the dropdown they mean by its visible label, so adding a field to a page does not quietly break existing tests.

Today `TestApp.Pick` takes a host, an integer index and a value. It collects every `MudSelect<string>` under the host and uses the one at that index. Its comment says dialogs come first because their provider renders first. The job tests depend on that ordering: commodity is 0 and river is 1 in the job dialog, and the AD group picker on `UserAdministration` is 0. The numbers say nothing about which field is meant, and they shift whenever a select is added, removed or reordered.

I want to cover the master locations page (`CmpMstrLocations`). That form has at least two string selects, a river-like "Location" picker and a "District" picker, plus the search area used by the "Filter" button. Choosing by index there means guessing render order across the entry form and the search controls, which is exactly the fragility I want gone. So I'm changing the helper to take the select's label and match it with `First(x => x.Instance.Label == label)`. Callers then read like the UI: "Commodity", "River", "Cost Standards AD Groups", "Location", "District". I'm keeping the `SelectOption` invocation through `InvokeAsync`, so the pick still behaves like a click in the list.

I could have kept the index overload beside the label one, or found the select by some CSS hook. The index version is the problem itself, and labels are already set on the components, so there's nothing new to add to the markup. Every existing caller in this file moves to the label form in the same change.

There are edge cases with label matching. The locations form has a `MudTextField<string>` labelled "Location" as well as a select labelled "Location". Since `Pick` only looks at `MudSelect<string>`, the text field can't be matched by mistake, and the test finds it separately through `FindComponents<MudTextField<string>>()`. If two selects ever share a label, `First` silently takes the earlier one. I accept that for now, but `Single` would be stricter if it turns out to be the norm. A missing label throws, which is better than today's silent wrong pick. The search step calls an overload of `Pick` that takes a location record, `paducah`. I still need to check that it exists or add it next to the label version, since search criteria are probably set differently from a single string select.

The new test should pin down the whole round trip. First, the seeded table shows 6 rows. Entering "paducah" with river "OHR" and the district whose `districtNumber` is 1, then pressing "Save Location", should give 7 rows and show the name uppercased as "PADUCAH". Clicking that row's button and renaming it to "paducah harbor" should update it in place: "PADUCAH HARBOR" appears and the count stays at 7. The API should report that location with `districtNumber` 1, which proves the district pick was saved. Finally, searching for it and clicking "Filter" should leave exactly one row, and that row should contain "PADUCAH HARBOR".

Alongside this there is a separate new test for `RolesAccountFactory`. It checks that a user whose "roles" claim is a JSON array gets one role claim per group. It doesn't touch this file, but it lands in the same batch of client test coverage.